Several methods copy a computed result into a throwaway local (named test, a or index) and then return it on the next line. The extra variable adds noise without meaning. The code should return the expression directly, with behaviour left exactly as it is.

In the paragraph filter, the method evaluates FilterPositionDefinitionIncomeAsset.AssetParagraphs.Any with an exact string comparison against source.Paragraph. It stores the result in a bool named test and returns it. The same pattern appears elsewhere: report generators store result.RenumerateRows() in a variable a before returning it, and the CompareTo implementations in the dictionary model store the hash-code comparison in index. None of these locals is used a second time, so each one only adds a line and a meaningless name. I return each expression directly.

This is a pure refactor. The semantics stay the same. Padding like "76" versus "076" still does not match, a null paragraph still never matches, and CompareTo still returns 1 for null and otherwise orders by hash code. Existing tests should pass unchanged. I keep the explanatory comments in place.